The save-and-reopen round-trip test sets the call-out feature flag but not call-out's sale feature. Since opening a file now switches call-out off when its sale flag is clear, the test's codeplug must also show the feature as bought, so the round trip stays meaningful.

The test builds a document, sets the model to "PMMN4062", the ISSI to 1234567 and the callout bit under ergo_data/ro/feature_flags to true. It then writes a temporary .cpe file, which it probably reloads and compares. Opening a file now applies the definition's constraints, and call-out depends on the sale flag under /cp_all_t/cp_sale_feature_t/sale_feature_data/Callout. With that flag clear, the reloaded callout comes back false, so the test would fail for a reason unrelated to what it checks.

I could weaken the assertion or drop callout from the test. But the point of the test is that a set value survives the file round trip, so the better fix is to describe a consistent codeplug: one where call-out has been bought. I will set that sale flag next to the feature bit and add a short comment explaining why. The KeyDoc helper gets the same treatment for enhanced security. The assertions stay as they are.